Several names in the add-in's update checker and nearby forms are misleading. `GetLatestUpdateVersion` returns a URL, not a version. A local `WebClient` is named `versionInfo`, the same name as the version string parameter elsewhere in the file. Some locals have placeholder names such as `tempStr`, `form2`, `addr1` and `addr2`. I want these names to say what they hold so the code reads correctly and is easier to maintain, with no change in behavior.

The update checker has a method `GetLatestUpdateVersion(string versionInfo)`, and its result is stored in `updateUrl` and then checked with `string.IsNullOrEmpty`. The method name says "version" while the caller treats the value as a URL, so I'll rename it to `GetLatestUpdateUrl` and fix its call site. In the method that starts the check, the `WebClient` is named `versionInfo`. That is the same name the completed handler uses for the downloaded string, so I'll call the client `versionClient`. `SuspendTimer` passes a bare `-1, -1` to `Change`. Using `Timeout.Infinite` states the intent, and it has the same value, so the timer still stops. I need to confirm that `System.Threading` is already imported for `Timeout`. The file already uses `_checkForUpdatesTimer`, so that is likely, but I'll check. I also need to search for other callers of the private method, though a private method should have none outside this class.

The same cleanup applies elsewhere. In the Flashback export form, `tempStr` and `form2` become `flashbackPageUrl` and `errorForm` in both handlers. In the options form, `addr1` and `addr2` become `addresses` and `domains`. The order-sensitive comparison with `SequenceEqual` stays exactly as it is. Nothing here changes behavior, so a test only needs to show that the update check still reaches its completion handler and that suspending the timer still stops it.